Importing an Excel sheet goes wrong when a cell holds a formula that produces text, for example one that joins "A" and "-1" into a code. The import should take the text the formula shows ("A-1"), just as it does for typed text, so imported codes come out the way the user sees them in Excel. A test should pin this down.

Today ConvertToImportRow reads every formula cell through NumericCellValue. When the cached result is a string, that read throws, and the catch falls back to the cell's text form. For a formula cell that is probably the formula source rather than "A-1", so a text formula imports wrongly. The fix is to look at CachedFormulaResultType. For String it takes StringCellValue, and for anything else it keeps the numeric read. I am not evaluating the formula again at import time, because the saved workbook already carries the cached result, and reading the cache keeps numeric formulas behaving as before. The doc comment then needs to say "cached result" rather than "cached numeric result".

The test builds a real xlsx with NPOI. It has an FCode header and a concatenation formula in the row below, and it evaluates that cell so a cached value exists before writing. It then runs ExcelHelperEx.ImportData against a one-column schema and asserts that the saved row's FCode is "A-1". ExcelImportForm closes itself after saving, so I hook its FormClosing through host.DialogSteps and cancel the close until the save callback has run. Without that, the host's answer could come before the data is captured.